The Salesforce connector's entity classes, IncidentChangeEvent among them, still sit under the PelroLor.LANRINIX namespace root. They also refer to the partner API, the field services and the shared EnumHelper through LANRINIX-qualified names. The rest of the product is moving to the PelroLor.G4S root, so these classes need to move too. Otherwise they stop resolving against the renamed Common and connector namespaces, and callers would have to import two roots. After the rename, the entities should behave exactly as they do today and be reachable only under the G4S name.

IncidentChangeEvent is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the SalesforcePartner and Services namespaces under that same root. Its typed picklist properties (Status, Impact, Urgency, Priority, ReportedMethod, Type, Category and SubCategory) each wrap a raw string. Each getter calls PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse on the string and falls back to the enum's Unknown member when parsing fails. The setters skip Unknown, so assigning Unknown leaves the stored string alone. None of that logic is the problem. The problem is that every reference is spelled with the LANRINIX root, and the product root is becoming G4S.

The task is a pure namespace move. I change the namespace declaration to PelroLor.G4S.SalesforceConnector.Entities and point the two using directives at the G4S equivalents. I also change every fully qualified EnumHelper call to PelroLor.G4S.Common.EnumHelper. The sibling entity files get the same treatment: ChangeRequestChangeEvent, FeedItem, and the class with ReplayId and ProcessDefinitionId that calls FieldService by its full name. They also qualify their sObject constructor parameter and their FieldService calls in full, so those spellings have to move with them. If any one file is left on the old root, the build probably breaks, or the entities end up split across two namespaces.

I could have tried two other approaches. One is to add using directives for the Common namespace and strip the fully qualified EnumHelper calls down to short names. The other is to leave the code as it is and add aliases from the old namespace to the new one. The first tidies things up, but it adds risk, because a short name like EnumHelper might clash with another type somewhere. I prefer to keep this a mechanical find-and-replace that a reviewer can check at a glance. The second leaves the old name alive, and the point here is to retire it. So I keep every qualification exactly as written and only swap the segment.

There are a few edge cases to check. The string replace must touch only namespace text and never a picklist value, field name or XML element name that happens to contain the token. A search for LANRINIX in string literals is worth doing before and after. Generated code such as the SalesforcePartner proxy probably carries its own namespace declaration. That declaration has to move in the same change, or the G4S SalesforcePartner import will not resolve. The same applies to the Common project that owns EnumHelper and to the Services project that owns FieldService.

Beyond these files, the other consumers need a look: anything that imports the entities or services, configuration or reflection that names types by string, serialization attributes that embed a namespace, and project settings such as the default or root namespace and assembly names. Embedded resource names are usually derived from the root namespace, so they need checking too, in case anything loads them by name.

For tests, the existing behaviour should pass unchanged under the new names. A test should confirm that each picklist getter returns the matching enum for a known string, and Unknown for both null and an unlisted string. It should also confirm that setting Unknown leaves the raw string untouched. A further check that no type remains in a namespace starting with PelroLor.LANRINIX would catch a file that was missed.